In the XML viewer wizard, if a user goes Next, then Back, swaps the chosen table for a different one, then goes Next and Finish, the result is wrong or an error message appears. The wizard should preview and return whichever table is chosen at the end, with no messages, so that correcting a choice after going Back just works.

On Next, XMLViewer rebinds DGC_Data to mGeneratedTable. The existing comment explains the order: the grid is put in CellSelect first, each column is made NotSortable, and only then is it switched to whole-column selection. But nothing releases the selection made on the first Next. When the user comes back and picks a table with other columns, the old column selection is probably still there when the grid goes back to CellSelect and gets a new DataSource. Most likely this either throws or carries a stale column into what Finish builds. My fix is to call DGC_Data.ClearSelection() before setting the mode and rebinding, so every Next starts from a clean grid. I prefer this to trying to restore or map the old selection onto the new table, because the columns may not exist there at all.

A test should use a small XML file holding two tables, Item and Owner. It adds the first table, goes Next, lets the grid settle, goes Back, removes the table, selects index 1 in lst_AvailableSheets, adds it, then goes Next and Finish. It should check that the dialog recorded no messages and that Ddetails.Tables("Viewer") holds the Owner row ("me" under "Who"). The ER wizard's Back/Next path deserves the same Back-then-Next-then-Finish check against its generated rows.